Two bugs in the creature generator. First, when a nightmare rules object is assigned but has no rule for the current nightmare level, the creature list becomes null, and the generator throws as soon as it reads the list's Length. It should fall back to the creatures set in the inspector. Second, spawns at a fixed spawn point are meant to wait until the previous creature has moved away from where it spawned. The check measures distance from spawnPoint even when the creature came from a spawnPoints entry. So spawning can stall or stack.

Right now, when creatureGeneratorNightmare is set, creatureToSpawn is overwritten by the first nightmareCreatures array whose nightmareLevel equals NightmareManager.Instance.myLevelToLoad. If no rule matches, FirstOrDefault yields null, and the later Length reads throw. The existing comment already records this. Coalescing with the current creatureToSpawn keeps the inspector array as the fallback when no rule matches. I prefer that to adding null checks at every Length access or skipping spawning entirely. If the inspector array is itself empty or unset, that case is probably unchanged and still needs a look. A rule whose array is empty rather than null still replaces the inspector value.

In the spawn coroutine, the no-stacking wait loops while the creature's position is within 2.5 of spawnPoint.position. However, a spawnPoints entry may have been chosen as tempSpawnPoint. A creature placed at a distant entry ends the wait at once, while one standing near spawnPoint stalls it. Comparing against tempSpawnPoint.position fixes this; I also update the comment. A test should pin that an unmatched level leaves the inspector array intact, and that the wait tracks the chosen point.